HumanActivity owns several child collections: element actions, arguments, event filters, activity callbacks, permissions and activity outputs. Its type declaration does not say it parents those child types, so code that relies on the parent relationship cannot reach it. HumanActivity should be declared as the parent of each of its child types, in line with the other process nodes.

HumanActivity currently declares AbstractNamedProcessActivity, IHumanActivityNode, ITriggerWithFiltersOwner, ICustomCommandTarget, IObjectWithPropertiesReferedByName and IReferer, but no IParent<T>. The same kind of gap is being closed on ConditionalStart, WaitActivity, Activity and ExecuteScriptAction at the same time. For Activity, an explicit IParent<ActivityOutput>.OnChildUpdate already exists in the body, so the parent hooks are probably already written in HumanActivity's partial parts too, just not reachable through the declared type. I add one IParent<T> per child type (AbstractActivityElementAction, Argument, EventFilter, Flows.AbstractActivityCallback, Permission, Variables.ActivityOutput) rather than a single broad parent interface. That matches the per-collection pattern the other nodes use, so each collection notifies its owner with a typed child.

Qualification matters here because some usings are turning into using static, so Flows.AbstractActivityCallback and Variables.ActivityOutput need a prefix. I still need to check that every IParent member is implemented for each of the six types, including Permission and Argument, and that Flows.Activity does not clash. A test should add, update and remove a child in each collection and check that the HumanActivity parent gets the callback.